The Square payment flow tests only ever check out in the store's primary currency. Nothing shows that a customer shopping in another currency gets a Square order, payment confirmation and refund in that currency. We want that multi-currency behaviour covered so regressions in conversion are caught.

The test host (probably ExampleHost) already posts to the app, installs the plugin and reads back orders. It also resolves in-memory repositories. But every seeded customer uses the primary currency, so the SupportMultiCurrency setting is never exercised. To test it, a test needs to give the seeded admin customer (Id 1) a different working currency. Building that data in each test would repeat repository plumbing. A small host helper does it in one place: it inserts a Currency with the given code and rate into the MemoryRepository and sets the customer's CurrencyId to the new row's Id.

Using a rate like 150 for JPY makes the expected amounts easy to check by hand. The new tests should pin several things:
- the line item amounts and the total on the Square order, in JPY;
- the currency code on the order;
- the order being marked Paid after the confirm page;
- a partial refund leaving the order PartiallyRefunded.

The plugin's own conversion code probably needs a look too.